The knob's pointer angle is wrong when the mouse is straight below the centre or exactly level with it. Turning the knob across north (the 0/360 wrap) also reports the wrong direction. These angles should come out right, and crossing north should read as the short way round.

In the angle calculation, the branch for a point below the origin only assigns `angle` inside its inner condition, where it computes the arctangent. A point directly below therefore gets no value there. A point on the origin's row matches neither vertical branch and also gets no value. Both probably fall back to whatever `angle` started as. I will fill these cases in explicitly: 180 for straight below, 90 for east, 270 for west. I will not try to make the arctangent path cover them, because that path would need a horizontal difference of zero.

In `getMouseDirection`, both branches use the same `lastDegree > newDegree` test. So moving from 359 to 1 gives the opposite direction from the small move the user actually made. For the near-north branch, I will compare both angles after shifting them by 180 modulo 360. This moves the wrap to the south, out of the way, and leaves the other branch untouched. Tests should check that moves across north both ways give the right direction, and that a point straight below, east or west gives 180, 90 or 270.